The live-data socket handler sets a 401 status code when a subscribe message is rejected. This happens after the connection has already been upgraded to a WebSocket, so the status code does nothing. The status code should no longer be set. A rejected message should just be ignored, the socket should stay open, and a later valid message on the same socket should still subscribe.

Today the receive loop in LiveDataController returns after writing HttpContext.Response.StatusCode = 401 in two cases. The first is when _tokenService.IsAllowed fails. The second is when the userId or ViewId does not parse as an int, or _accessRightsControl.CanAccessView denies access. Because the request has already become a WebSocket, that write has no effect on the client. It also suggests the client receives a 401 and the connection closes, which is not the case. The socket stays open and the message is simply dropped. So I will delete both assignments and keep the early returns. The other live-data controller and LiveEventlogController have the same leftover writes, and I'm removing those too, with their comments reworded.

I'm not switching to closing the socket with a close status. The comments in the code say that staying open and ignoring the message is the intended behaviour. A test should open each socket with a rejected first message, then send a valid one and check that a reply arrives. The rejected messages should cover a bad token, a denied view (viewId "2"), and the eventlog path.